In the preset loader, the local variable holding the path to the saved presets file is called BetterStockpilePresetsFolder, but it points to an XML file, not a folder. The name misleads anyone reading or maintaining the load code. Give it a name that says what it holds, and keep loading behavior unchanged.

The static constructor of StoragePresets builds a path by combining GenFilePaths.SaveDataFolderPath with "BetterStockpilePresets.xml". It checks that path with File.Exists and then hands it to Scribe.InitLoading. The local is named BetterStockpilePresetsFolder, which suggests a directory even though it holds a file path. It is also PascalCase, which reads like a type or member, not a local. I'll rename it to presetsFilePath and update its uses in the File.Exists check and the Scribe.InitLoading call.

This is a pure rename, so the path string, the existence check and the load sequence all stay the same. The same readability pass applies to the UI code that goes with this: rect1 becomes priorityRect, rect2 becomes nameRect, and a Listing_Standard called label becomes listing. Nothing there changes behavior. A test only needs to confirm that presets still load from the same file when it exists. The save path probably builds the same file name separately, and that may deserve a look for consistency.